The method that builds the analytics properties for an unsuccessful antivirus-engine connection assigns the PropertyDictionary to a temporary local and then returns that local on its own. This is needless noise. The method should return the dictionary directly, and the reported properties must stay exactly the same.

Right now the method in UnsuccessfulConnectionAnalyticsManager reads the realtime protection status from _realtimeProtectionScanner and calls IsDisconnectAfterUpdate. It then builds a PropertyDictionary with four entries: IsScanInProgress, ConnectionToAVIsAvailable, RealtimeProtectionStatus and AfterUpdate. Each value is the ToString of its source. The dictionary goes into a local called properties, and a separate statement returns it. Nothing reads or changes the local in between, so it only adds lines. Returning the collection initializer directly says the same thing more plainly.

I want this to be purely cosmetic. The keys, their order in the initializer and the string conversions all stay the same, so callers get an identical dictionary. No other code in this method needs to change. Any existing test that checks the four keys and their values for a given scan state, protection status and after-update flag should still pass without edits. No new test is needed, because behaviour does not change.